The customer check-in report in the phone interface never returns any data. The method that serves it always returns null, even when there are sign-ins in the requested date range. Callers must guard against null and still show nothing. Managers need this report to see, for each day, which employee visited which customer, on which route, for how long, and how far the employee stood from the customer's recorded location. It should return those rows, filtered by date range, employee and customer, a page at a time.

Today GetTableByData in the BLL interface class is a stub. It returns null with a comment warning callers to check for null. The data side now exists: GetBtypeSignData in DBUtility.PhoneInterface runs the paged customer sign-in query over Belrator_Signing. It joins the route name and the customer coordinates, and it adds a computed Distance column. So the business layer only has to turn that DataTable into GetTableByDataa objects. I'm keeping the mapping in this method, the way the other report methods probably do. I'm not making the DAL return models.

The mapping follows the column aliases the query produces. SignDate becomes Date, LodeName stays LodeName, BTypeName becomes BtypeName, EmployeeName becomes LoginName, and StartTime and EndTime keep their names. Lowercase longitude and latitude become Longitude and Latitude. BetweenTime, LoadTime, Address, Distance, BtypeId, LeaveAddress, Mileage and DayMileage map straight across. The BtypeLongitude and BtypeLatitude columns are dropped. I use ToString() so that DBNull becomes an empty string. An empty result now gives an empty list, not null, so any caller that checks for null still needs a look. A test should seed a sign-in at C001 and check that the row comes back with route 一号线 and a distance. It should also check that the date bounds include whole days and that the EtypeId and BtypeId filters return an empty list when nothing matches.